The super submarine boss never fires its weapons during its super attack. When the super-attack timer runs out, it loops over its weapons and does nothing with them. Also, when the boss is set up not to control its weapons, its weapon list is left unset. The super attack should actually fire every weapon that can attack. A boss that does not control its weapons should fire nothing and should not break. Tests should cover both cases.

In Submarin_super_boss_script, the weapon array is filled from child WeaponScripts only when controlWeapon is true. When it is false, `weapons` is never assigned. Once timeToSuperAttackLost expires, the code loops over `weapons` with an empty body and then resets the timers, so the super attack does nothing visible. With controlWeapon false, that loop would probably be walking an unassigned array. My fix is to give the non-controlling case an empty array. Then the same loop works without a separate null guard around the loop. Inside the loop, I call Attack(true) on each weapon that is non-null and whose CanAttack is true. Destroyed children and weapons still on cooldown are skipped rather than forced.

In BossTests I add a roamer that spawns the super sub with controlWeapon switched off. For that case, the roaming check expects that no shots are seen at all, while the normal sub still matches "s[0-2]". For the controlling sub, I force timeToSuperAttackLost to -1 and step one frame. I then clear the tally and step frames until the timer is no longer negative, plus one more frame. At that point I assert that exactly "s0 s1 s2" was seen, which pins down that one super attack fires all three weapons once.